The lateral-torsional buckling inputs get two section types wrong. A UPN channel is not recognised as a channel and may be taken for a box. A welded OPPI profile whose depth has a decimal comma, such as "300,5x150", gets the wrong depth, so the top-flange load height is off. Both should come out right, because these values feed the LTB check.

LtbInputBuilder.ForMajorBendingYy seems to get the shape family and the section depth from the profile's Series, Profile and Dim strings. I suspect the family heuristic lets "UPN" fall through to a box or hollow family, or to none. I also suspect the depth parser stops at the comma, or reads the comma in a way that depends on culture, so "300,5" never becomes 300.5 mm. The load-point offset z_g depends on that depth.

My fix is to recognise the UPN series as ShapeFamily.Channel before any box matching runs. The leading depth token in Dim should also be read with the comma treated as a decimal point. A plain decimal-point value must still parse, and the "x" that separates depth from width must not be eaten. A regression test should check two things. First, that UPN200 gives ShapeFamily.Channel. Second, that the welded "300,5x150" profile, loaded at LoadApplicationPoint.TopFlange, gives z_g_mm of exactly 150.25, which is half of 300.5.